When a label reports a SKU or colour combination that is not registered, the new-media result should carry the label's second ink colour as an optional colour, or none for single-ink labels. At present this path does not produce a usable second colour. It needs to, so users can add the unknown media correctly.

In the unknown-media branch I build a `MediaInfo` from `ql2info`. I pass the paper colour, the first ink colour and an optional second ink to `ColorCombination`, plus flags for whether the media and the colour were missing. The first ink is already cast explicitly with `(Color)`, so the element type of `InkColors` is probably not `Color` itself. The second ink sits in a conditional whose other branch is `null`. With a non-`Color` element type, that conditional probably has no type the compiler can use for the nullable-colour parameter, or it binds differently than intended.

I will mirror the first ink and cast the second element to `Color?` inside the true branch. That gives both branches a common nullable type. I prefer this to reworking the constructor or `InkColors`, because it is local and matches the existing cast style. A test should build a one-ink and a two-ink `ql2info` with an unknown SKU. It should assert `NewMedia`, a null second colour for the one-ink case, and the correct second colour for the two-ink case.